The non-resident enterprise income tax annual return (report 7214) is not yet usable the way the quarterly non-resident return (7210) already is. The annual main table (F200), its allocation table for consolidated filing and its annual assessed-calculation detail still need to behave correctly. Entering the tax on row 22 should give the amount payable on row 24. The allocation table should split that amount into its direct, central and establishment shares. The check should insist on the legal name of the place of establishment abroad. A saved draft should reopen with its values intact. Filers cannot complete this annual return until that works.

The tests in this class already cover the quarterly non-resident return 7210. They open it, type into the forms, and reopen the saved draft through ReportFactory.GetReport to confirm values such as row 16 on 061015110. The annual 7214 needs forms of its own. The main table is a UserControl061015114 with the calculation-method and enterprise-type boxes, a place-of-establishment lookup in searchLookUpEdit1, two text cells for the foreign legal name and taxpayer number, and rows 3 to 31 in two columns. Row 22 goes on to the allocation table, 061015118. The annual return also carries its own F400, and its rows match the quarterly F400 in UserControl061015112.

Rather than copy that class, I derive the annual F400 from it. For that, RowCount becomes protected. Saved becomes a protected virtual, because the annual draft sits under HXZGSB10580Request's ywbw while the quarterly one sits under HXZGSB10570Request. The row-collecting loop moves out of Save into a protected Rows() helper so both years build the hdjsmxGrid the same way. The annual subclass adds the 405/406/407 assessment-method boxes, cell 22 for other reasonable methods, and a grid where each item's income times profit rate totals into row 11.

The test should pin down the flow end to end. It seeds the administrative-division code table and sets B13 to not shown in listTaxItemConfigBDModel; the exact role of B13 still needs a look. It types 250 into row 22 with nothing prepaid and expects 250 on row 24. On 061015118 row 2 it expects 250, 62.5, 62.5 and 125 in columns 1 to 4. With the name missing, the check should report "F200表，“境外成立地法定名称”不能为空。". After the lookup is set to 840 and both text cells are filled, the check should report zero errors. After saving and reopening, the name should still be "Example Holdings Ltd" and row 24 should still be 250.00.